Two test classes each keep a private copy of the same helper, which reads the red channel of one pixel of what an HWindowControl displays. The copies are already drifting apart. Tests should share one definition so that every display assertion reads the window the same way.

Two test classes each carry a private static Shown(window, x, y). It renders the HWindowControl with DrawToBitmap into a bitmap the size of the window and returns the R value of GetPixel(x, y). The copies differ only slightly. One builds its rectangle from win.Width and win.Height, the other from bmp.Width and bmp.Height. Their comments also describe the result differently, one as "gray" and one as "red". Keeping two copies lets them drift, and any new test class that checks the window would probably add a third.

The shared Cameras test class already holds helpers such as MonoValue, AssertMono and Exposure, so I am putting a single public static Shown there. This file needs System.Drawing for Bitmap and Rectangle. The behaviour stays the same: it renders the whole window and reads red at (x, y). For mono images, red should probably equal the gray value. I am deleting both private copies and changing their call sites to Cameras.Shown. The existing assertions, including the 0 expected in the cleared area, should keep passing unchanged.